The pg_stat_activity CSV dump comes out malformed. The comment describing the query, the column header and the first data row all run together on one line, so spreadsheets and CSV parsers misread the file. Each should start on its own line.

The detector opens a CsvWriter with injection escaping and writes a comment holding the select it ran. It then writes the header from PgConnectionInfo and calls WriteRecord for each row that reader.ReadAsync returns. CsvHelper's WriteComment and WriteHeader do not end the current record themselves. Nothing calls NextRecord between them or before the first WriteRecord, so the comment, the header fields and the first record's fields all end up on the first line. The later rows are probably ended properly inside the loop, which is worth checking.

The fix is to call NextRecordAsync after the comment and again after the header. I am using the async form to match the existing await using writer and the awaited reads. I am not switching to a different writer setup, because this is simply the usual CsvHelper pattern. A test should write a small dump and check that line one is the comment, line two is the header in PgConnectionInfo's property order, and each record after that is on its own line.